In ITrySwap, the two items being swapped are held in locals named temp1 and temp2, even though the code treats them very differently. The first is always moved and is effectively the dragon. The second may be absent. Its destination variable is still called eggDes, though it need not be an egg. The names should say what each item is, so the swap is easier to read, with no change in behaviour.

ITrySwap reads first.groundItem and second.groundItem into temp1 and temp2. It puts both on SWAP_LAYER, checking the second for null first. It tweens the first to second's position plus its Offset. When second.groundItem exists, it tweens the second toward first's position using a variable named eggDes. After the data exchange it assigns temp1 to second.groundItem. The first item is never null-checked, which fits it being the dragon the player drags. The second can be anything or nothing, so "egg" is misleading. I'll rename temp1 to dragon, temp2 to other, and eggDes to otherDes, keeping dragonDes.

This is a pure rename, the same cleanup being done to vague names elsewhere in the codebase, such as dame1 and obj. It must not change logic. The unguarded dereference of the first item and the null checks on the second stay exactly where they are. I'll check that every use inside the coroutine is updated, including the final assignment to second.groundItem. No test should change behaviour. An existing swap test, if any, should still pass for both an occupied and an empty target tile.